In UserManager, the loops that save unlocked cars and unlocked tracks to PlayerPrefs declare a temporary int on one line and assign it on the next. The same split appears in four places. This is a small readability cleanup: each of these loops should read more tightly and the same way as the others. Save behaviour must not change at all, including the keys written, their order and the values stored.

There are four loops in UserManager, two in one save path and two in another, that walk `unlockedCars` or `unlockedTracks`. Each one declares `int k;`, assigns `k = (int)unlockedCars[i]` or `(int)unlockedTracks[i]` on the following line, and then writes `k` with `PlayerPrefs.SetInt` under keys like `"_UnlockedCarData_"+uS+"_"+i`. Splitting the declaration from the assignment does nothing useful here. `k` is used only inside the loop body, right after it is set. I plan to merge the two lines into one initialized declaration, `int k = (int)...;`, in all four places.

I could drop `k` completely and pass the cast straight to `SetInt`. Keeping the named local makes for a smaller, more obviously mechanical edit, so I'll stick with the single-line form. The cast, key strings, loop bounds, null checks and the `_NumCarsAvail_` and `_NumTracksAvail_` counts all stay untouched. Stored data is therefore identical, and existing saves keep loading. No other code depends on these locals. A useful test saves a user with a few unlocked cars and tracks and checks that the `_UnlockedCarData_` and `_UnlockedTrackData_` entries and the count keys match what they were before. It should also cover the empty-list case, where the loops write nothing.